When the Directory component runs with "Graft by directory" chosen from its menu, the files output is grafted per directory, but the first output is not checked to follow the same scheme. It should carry the matching grafted path, {0;0}, so the outputs stay aligned downstream.

The existing test for the grafting mode runs Directory on a root with M=5 and the "Graft by directory" menu item. It only checks the third output's paths, {0;0} and {0;0;0;0}. The first output's tree is never checked, so it can probably sit on a different path from the files without any test failing. A user who matches that output to the files by branch would then get mismatched data. I still need to look at how the component builds the first output's branches under this mode, and make it use the same grafted root path that the files start from.

For the test, I add one assertion to the existing grafted step: output 0's VolatileData paths must be exactly {0;0}. That fixes both the number of branches, one, and the path itself. I keep the existing assertions on output 2 and on the missing-directory warning as they are. The related Group test now loops over every output to check paths in the same way. Here a single targeted check is enough, because only one output is in question.